Two AI behaviours have no tests guarding them. First, when exploration is switched off, an idle land army on a coast should still be picked up: the army should go to the coast, a transport should be sent for it, and the army should end up aboard within a few turns. Second, when a unit morphs into another type while carrying out a move order toward a city, it should be left on hold rather than pressing on. Both need regression tests so later AI changes cannot quietly break them.

The suite in RuleTests already builds small worlds through TestWorld and checks the AI order book via p.aord_.readAOrd, so both cases fit there without touching game code. For the coast pickup I want a map where nothing else would move the army: an inland city, so no port call pulls the army in to load, and close enough that the AI has no reason to found a base. A ring of sea around a block of land, the city at 3,3, the infantry at 1,5 and the transport at 7,3 gives that, and "exploration off" removes the exploring path that would otherwise keep the army busy.

After one turn the test should pin that the army holds ARD_AR_COAST and the transport ARD_TR_COAST, since that pairing is the mechanism being relied on. Then I let up to four more turns run, stopping early once army.host_ is set, and assert the host is the transport's gid. The bounded loop keeps the test from hanging if boarding never happens, while still allowing for the travel time, which I expect is probably a turn or two.

For the morph case I place a submarine at 6,2 with a hand-built AOrd of type ARD_MOVELOC targeting the city at 4,2, store it through p.aord_.storage_.setOrder, and call do_aorder directly instead of playing a turn, so that only this one order's handling is exercised. The checks are that utype_ becomes "SU" and ord_.ordType_ is "HM", which is the hold the unit should be left on after morphing.